Every converter that reads tables from a second PDF, such as a packing list rather than the invoice on the context, has to build a Tabula ObjectExtractor itself and pass it into the paged table extraction. The optional algorithm argument is also named inconsistently, and call sites use different names for it. Callers should be able to hand over the PDF document directly, and the algorithm argument should use one name, so converters stay simpler and consistent.

Right now each converter that works on a secondary document creates a Tabula ObjectExtractor. Some create one per loop, some one per page, and some inline as `new ObjectExtractor(pdf)`. That extractor goes into `context.ExtractTablesPaged(mapName, pageNumber, extractor)`. A comment in one converter says the extractor for the packing-list PDF has to be passed, otherwise the invoice PDF on the context is read. So the only thing that argument really carries is which document to read. I will change `ExtractTablesPaged` to take a `PdfDocument` and build the extractor inside. Every caller then passes `pdf` and drops its own extractor variable. Koncept's helper `IsNextPageIsSameItem` also takes the extractor, so it now takes the `PdfDocument` instead. I am also settling the algorithm parameter on the single name `algorithm`. Today callers pass it as `extractionAlgorithm:` in one place and `extractorAlgorithm:` in another.

Once shared extractors are gone, each call probably builds a fresh one, which means a little more work per page. I still need to check whether ObjectExtractor keeps per-document state that was worth reusing. The comment in the packing-list converter should refer to the document rather than to "an extractor". Imports that are no longer used can go. Other callers not covered here still need a look, especially any that pass the algorithm by name. A test should pin down that passing a second PDF reads tables from that document and not from `context.PdfDocument`. It should also check that a missing document still falls back to the context's document.